The staff combo setup in this billing form passes its second argument as an explicitly constructed nullable integer (new int?(1)). This is noisy and hard to read next to the other arguments. It should read as a plain value, and the four staff combos must keep loading the same list.

Right now the form builds one staff query through RenvQrySelectCtrl01.szQryCtrlCollaborateur and reuses it for all four staff combos. The second argument is written as new int?(1). If that parameter is declared int?, a plain 1 converts implicitly to int? with the same value. So the query string, and what LoadOneClsForDataComboFrm and ConnectDbComboToDatasFrm get, should not change. The explicit construction adds nothing but clutter.

I'll pass the literal directly and leave the nulls and the true flag alone. Before I do, I want to confirm there is no overload of szQryCtrlCollaborateur taking a non-nullable int in that position. If one exists, the plain literal could bind to a different method and change the query. Other call sites with the same pattern probably deserve the same cleanup. A test should check that the generated query text is identical before and after, and that all four staff combos still show the same collaborator list.